The characters panel no longer matches the perk and hero data it reads. The shared perk-effect set has been reworked around what each effect does, such as damage, healing, wages, speed, sight and siege building. The hero sex value for "not set" has also been renamed. So the panel's perk icons, its hero summary line and the role-effect tooltips for scout, surgeon, engineer and quartermaster now point at effects that are gone. The panel should build again and pick a sensible icon for every current effect. Those tooltips should keep showing correct numbers.

The panel reads game data in three places. First, the hero header builds a line from culture, archetype and, when the sex is known, "woman" or "man" with the hero's age. It checks the "not set" sex value to decide whether to leave that part empty. Second, the perk icon helper looks at a perk's first mod and switches on its effect to pick a `UiIcon`. A perk with no mods gets `UiIcon.Upgrade`. Third, the role-effect block works out a headline number and a tooltip for the scout, surgeon, engineer and quartermaster, folding in any perk bonus through `C.PartyPerkFrom(party, role, effect)`.

The cause is outside this file. The perk-effect vocabulary has been reorganised by gameplay meaning, for example `PartySpeed`, `Sight`, `Healing`, `WoundSurvival`, `SiegeBuild`, `FoodUse` and `Wages`. The old names no longer exist, and the "unknown" sex value is now `HeroSex.Unspecified`. Every reference here has to move to the new names. The icon switch needs real rethinking, not a find-and-replace, because the new set is grouped differently.

In the icon switch, I want one icon per theme. Damage effects for troops and heroes keep the old target check, so "Ranged" gives a bow, "Cavalry" a horse and anything else a sword. Health and healing get the health icon. Damage taken and wound survival get the shield. Learning gets the book. Wages, garrison wages, influence, ransom and tax get gold. Persuasion and relation bonuses get the heart. Crime decay, sneaking and escape get the mask. The two smithing effects get the anvil. Party, foot and terrain speed share the speed icon. Upgrade and recruit costs share upgrade. The three troop and garrison XP effects get the crown. Prosperity, loyalty, security and militia get the town icon. Caravan trade and trade prices get trade. The rest map one to one, except that siege building and defender siege building share the siege icon. The old skill-add case, which used `CharacterSkillIcon` on the mod's target, has no counterpart in the new set, so it goes. I still need to check whether `CharacterSkillIcon` is used anywhere else before deciding whether it stays. Any effect I don't list falls through to the upgrade icon, which matches the current default.

For the role tooltips, only the effect argument changes. The formulas stay the same. Scout speed is still (1 + skill/1000) times the pathfinder bonus times (1 + the perk value). Sight uses skill/100 with keen eye. Surgeon survival still adds the base rate, skill/300, survivor and the perk value, capped at 0.95. Engineer speed-up still compares construction rates against skill 0. Quartermaster upkeep still caps the skill share at 0.25 before frugal and the food perk. The wage figure keeps its current form: 1 minus the paymaster factor times (1 minus the wage perk). One thing needs a check. The new effects must keep the same sign and scale as the old ones. `FoodUse` and `Wages` are subtracted from 1, so a reduction must still be stored as a positive fraction. Otherwise the tooltips would flip direction without any build error.

Other files are already moving alongside this one, such as the `IconButton` parameter renames and `UiIcon` becoming a top-level type. So this file only needs to compile against the new names and keep its output.

A test should pin the icon chosen for a sample of effects from each group. It should cover the damage-target branches for "Ranged", "Cavalry" and any other target, and the fallback for a perk with no mods. For the tooltips, it should check the examples in the comments: 0.75 × 0.9 gives -32.5% food use, and keen eye lifts skill 100 to +140% sight. It should also check that survival never goes above 95%, and that a hero with an unspecified sex shows no sex or age suffix.